In mypageCollectionWork, the Hashtable passed to the collection reward window is named `hash2`. The name says nothing about what the table holds, and there is no `hash` beside it. I want it renamed so it says what it carries, with behaviour left exactly as it is.

The method builds a Hashtable with the keys "ItemId", "SereisId", "Payable" and "Receive". It hands that table to WindowController.create to open "mypageCollectionReward", with rewardWindowCloseCallback as the close handler. The variable is called `hash2`, which reads like a leftover numbering. I am giving it a descriptive name, `rewardWindowArgs`, because these are the arguments for the reward window. The same cleanup is happening in mypageColorMask, where `hash` and `hash2` become names like `hitHash` and `unfocusHash`.

This is a pure rename. The keys, their values and the call arguments all stay the same. The "SereisId" key is misspelled, but I am leaving it alone. The reward window probably reads it by that exact string, and changing it would need a look at the consumer first. The only things to update are the declaration and the one use in the create call. No test should see any difference; a compile and a quick check that the reward window still opens and closes is enough.